The add-source handlers in this window still refer to the add-source modes by old names (Negation, Standard). Other call sites use yet another pair (Add, Replace), and the mode enum is being moved to one set of uppercase names. The handlers need to use those names so the project builds, and the Alt-key behaviour must stay the same.

Today, two places read the AddSourceMode setting through SettingProvider: the folder-dialog path and the drop handler. In the Negation mode, releasing Alt sets uncollection and holding Alt clears it. The Standard mode does the reverse. Any other mode leaves uncollection false. The same two modes appear in the node-editing helper as Add and Replace, keyed on Shift instead of Alt. Other enums are getting the same uppercase treatment: NodeType, NodeLocation, DiskBrowseMode and CascadingGroupPosition. I want one naming scheme. Negation maps to INDEPENDENT and Standard maps to COLLECTION, which matches how the helper's Add and Replace map. The comparisons themselves stay exactly as they are.

Renaming only the call sites, with no aliases, keeps the enum free of duplicate members. One risk is that the setting may be saved by member name rather than by number. In that case old saved values would no longer parse, so I still need to check how SettingProvider stores and reads the setting. The comment inside the first branch still says Negation and Standard, and I should look at updating it. A test should confirm both modes in both Alt states at each site.